The back-end checks in this module, and in the report helpers and the enterprise shares form, refer to the database type through several different names: BackEndDatabases.MSAccess, BackEndDatabases.Access, enumBackEndDatabase.Access and BackEndDb.Access. The shared-library import also uses a Pelvera-prefixed namespace that other references in the same file do not use. These names probably no longer resolve, so the project fails to build. Every check should compare against the single back-end database enumeration that the shared common library exposes. Access and SQL Server installations must keep opening, reading and closing data exactly as they do today.

This module has several loaders that read saved Power Search data: search report entries, task-level lists and folder search options. One of them reads the revoke folder search strings from the Permission Manager database instead. Each loader checks NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase four times. For Access it creates an ADODB connection and opens it with OpenConnection and OpenRecordSet. Otherwise it uses OpenDBConnectionEx and the Ex recordset path. The close path follows the same rule: CloseRecordset and CloseConnection for Access, CloseRecordsetEx and CloseDBConnectionEx for everything else.

The problem is the name on the right-hand side of each comparison. This file uses BackEndDatabases.MSAccess. The report helpers use BackEndDatabases.Access, enumBackEndDatabase.Access and BackEndDb.Access, and the shares form uses BackEndDatabases.Access and BackEndDatabases.SQL. That many names for one idea suggests the enum was renamed or moved and the callers were never updated together. The import here is also Pelvera.NTFSSecurityManagementSuiteCommon, while the fully qualified calls in the same file already use plain NTFSSecurityManagementSuiteCommon. I take the unprefixed namespace as the real one. Its mGlob module holds a backendDatabase enumeration with MSAccess and SQLServer members, so I will point every check at it.

I could define aliases for the old names so the call sites stay as they are. I won't, because that keeps four spellings of the same enum alive and makes the next rename harder. One direct reference to mGlob.backendDatabase means each comparison is checked by the compiler against a single definition. Fixing the import is part of the same fix, since mGlob must resolve through it. In this file only the enum reference and the import change. The branch structure, SQL strings, cursor and lock types, and the choice between POWER_SEARCH and PERMISSION_MANAGER all stay as they are.

The open and close calls come in pairs, so each one must land on the same branch as the one that created the object. The comment at the top of the first loader says this. An Access connection closed through CloseDBConnectionEx, or the reverse, would probably leak or throw. Changing every comparison in a loader to the same member keeps the pairs together, so I will edit all four checks in each loader and not leave any on the old name. The Else arms catch any value that is not MSAccess, so they behave as before. The shares form uses an explicit ElseIf for SQLServer, so there a value that is neither member matches no branch. That was true before as well.

Other places need the same edit. The report helpers also move their Access checks to mGlob.backendDatabase.MSAccess, and their SQL export flag check to SQLServer. The shares form changes both of its branches. It also stops calling ReportHelpers.Quotes and uses mGlob.Quotes from the common library instead. After that I still need to search the solution for any leftover BackEndDatabases, enumBackEndDatabase or BackEndDb references, and for other imports that still carry the Pelvera prefix.

A test should set the back end to Access and confirm that each loader opens with OpenConnection and closes with CloseRecordset and CloseConnection. With the back end set to SQL Server, it should confirm the Ex helpers are used for both opening and closing. The revoke folder loader needs its own check that it opens the Permission Manager database and not the Power Search one. The main requirement is that the solution builds with no unresolved back-end enum names.